The task panels of the shared UI are not complete enough to play through tasks. The task list's row is a hidden in-place child with only a finished mark, and the task page has no gold, shell or diamond amounts and no item rewards. The task button also does not pulse when a finished task is waiting. Players should see which tasks are finished or available, see what a task pays, be able to choose among reward items, and claim the reward. The claim button should click when pressed, and the task button should draw attention while a reward is waiting.

Today the task-left setup builds NameGO with Row under the controller's own transform, adds a bare EIco object, and hides it. That gives the list a row that is really only a template, and it has just the finished mark. The list probably clones NameGO for each task, so I would rather make it a proper prefab. A TaskRow helper can build the row with no parent, give EIco a UIFilledSprite, add the LIco available mark, and return it through UnityHost.Prefab. A prefab also means I no longer need SetActive(false).

On the right page, TaskRightController needs GlodReward, ShellReward and DiamondReward, each with a Label. It also needs four non-choice rewards and four choice rewards built as TaskRewardController objects. I'll put this in a TaskRewards helper in a separate partial file so the scene file stays short. OK gets a UIButtonSound. The task button's TweenScale is set to PingPong up to 1.2 on x and y, so its enabled state can show that a reward is waiting. Tests should check that the button's tween turns on when the ten-minute online task finishes and off after the claim, check the tip texts, and check that the row paths under the grids can be clicked. They should also check that gold, shell, exp and the bag update after a claim with no errors logged.